Facebook posts come out mangled when the message contains characters such as "+" or "%": a plus turns into a space and percent sequences get decoded. Only "&" is handled today. Shared messages and links should arrive on the wall exactly as the user typed them.

Right now ShareMessage and ShareLink build the form body by hand. They replace only "&" with its encoded form, turn CR and LF into spaces, and drop the message into "message={0}". Everything else goes out raw. Under form decoding, a literal "+" becomes a space and something like "%25" collapses to "%". That is why "Songs & videos + more 100%25 back" would not survive the round trip.

Patching more characters one at a time is the same trap as the "&" special case. Instead I'll keep the newline replacement and pass the whole cleaned message through HttpUtility.UrlEncode, dropping the manual "&" replace so nothing gets encoded twice. I'm leaving sLink and accessToken as they are. The Twitter share has the same flaw in its "status=" body, so it gets the same encoding. The tests should send "&", "+" and "%"-containing text and assert that the server receives it verbatim.